When the onboarding wizard opens again after the language has already been chosen (for example after leaving demo mode, or on a later start), the start button stays disabled and the user is stuck. Once a language is stored, the wizard should count as done so the user can continue to the terms.

In ViewAppeared, the wizard first checks IPreferences for Constants.LanguageSetting. If the setting is there, it returns early so the language dialog is not offered again. That early return also skips whatever normally marks the wizard as finished after a choice. I infer that C_StartApp's CanExecute depends on IsWizardDone, so on a repeat visit the start button never becomes enabled. The fix is to set IsWizardDone to true inside that early-return branch. I don't want to drop the early return, because a stored language must not be asked for again. I also don't want to move the flag elsewhere, because the fresh-choice path already handles it. I still need to confirm that setting IsWizardDone raises the change notification that refreshes C_StartApp.

The test should cover the real flow. It starts in demo mode, leaves through C_LeaveDemoModus, and waits for WizardViewModel with C_StartApp executable. Then it executes the start command, reaches TermsViewModel, and accepts. Finally it checks that PortalViewModel appears and that LogRelationNumber is set. The command calls should run on the main thread via AppHost.OnMain.